Three request paths in this class each carry their own copy of the same wait-then-abort logic around BeginGetResponse. One copy has a comment explaining why it exists, and the other two have none. The copies can drift apart, so a later fix to one path could easily miss the others. I want a single shared piece of timeout handling with its explanation kept in one place. How requests time out and report errors should stay exactly as it is today.

Each path starts an async request with BeginGetResponse and passes a callback that ends by setting a ManualResetEvent-style allDone. It then waits on that handle for httpRequest.Timeout. If the wait fails, it calls httpRequest.Abort() and waits again with no limit, so the callback still runs and finishes with the abort error. That second wait matters. Returning right after Abort would let the caller see retVal before the callback has filled in the error, and the handle could be disposed while the callback still needs to set it. The same five lines appear three times, and only the first copy explains why the Timeout has to be applied by hand.

I'll move the logic into a private static helper that takes a WaitHandle and a WebRequest, and give it a doc comment carrying the explanation. Then I'll call it from all three places. A WaitHandle parameter is broader than the event type and still supports WaitOne(int), and WebRequest already exposes Timeout and Abort, so the helper needs nothing specific to HttpWebRequest. Behaviour must stay identical, including the unbounded second wait and the ordering of WebException handling in the surrounding catch blocks. A test should pin down two cases. A server that never replies within Timeout must produce the abort error in retVal. A fast reply must not trigger Abort.